The two voucher printers, the single-layout one and MultiMOVoucherPrinter, each carry their own copy of the same step: build the output file name, write the pages with ReportPdfWriter, point the PrintDocument at that file, and record any exception message in ErrorMessage. MultiMOVoucherPrinter also keeps its own lazily created PrintDocument instead of sharing the printer base's. The duplicates can drift apart when one is fixed and the other is not. I want that step to live in one place that both printers use. Both should keep producing the same file and document settings as they do today.

Right now each printer has its own try/catch. It calls VoucherPrinterBaseClass.OutputFile with sXpsFileName and a title, writes the pages through ReportPdfWriter.Write with false, and sets Document.PrinterSettings.PrintToFile to true and PrintFileName to the file. If anything throws, it stores ex.Message in ErrorMessage. The single-layout printer passes its own Title. The multi printer passes Printers[0].Title, or "" when it has no printers. Apart from that the blocks are the same. MultiMOVoucherPrinter does not derive from anything, so it declares a private _Document and a Document property that creates a PrintDocument on first use.

The cause is plain duplication. The multi printer was written next to the base hierarchy rather than inside it. I will make MultiMOVoucherPrinter derive from MOVoucherPrinterBase and drop its own _Document and Document, so it uses the base's Document. Then I will add a static Print helper on VoucherPrinterBaseClass, next to OutputFile. It takes an MOVoucherPrinterBase, the pages, the file name and the title, and returns the error message or "". A helper that takes the printer works for both classes without a shared instance method that would need Pages and Title in the base. It also keeps the file-naming logic and its only caller together. Each printer keeps its own guard and its own CalculatePages call before the helper runs, and the multi printer keeps its title fallback at the call site.

One behavioural detail changes. Today a successful run leaves ErrorMessage untouched. With the helper returning "" and the caller assigning it, a successful run now clears any earlier message. I think that is the more sensible result for a caller that checks ErrorMessage after printing, but it is a real difference. Exceptions from OutputFile or Write are still turned into the message, not rethrown.

There are things to check. MOVoucherPrinterBase's Document has to behave like the removed one, meaning it exists when first read and is the same instance afterwards. MultiMOVoucherPrinter still declares ErrorMessage, IsExportPrint and sXpsFileName itself. If the base already declares any of these, the derived ones would hide them and produce warnings, or split the state between two properties. I also need to confirm the single-layout printer really is an MOVoucherPrinterBase, since it passes this to the helper.

A test should print through both classes with pages in hand. It should assert that the file exists, PrintToFile is true, and PrintFileName equals that path. It should also cover a multi printer with no child printers, where the empty title reaches OutputFile. Finally it should force the write to fail, for example with an unwritable export folder, and check that ErrorMessage carries the exception text. A later successful print should then reset ErrorMessage to "".